When the installer cannot finish, the player should always get an error and a working retry, and no more work should be thrown away than needed. Two cases need this guaranteed. First, when one game file fails to download, the install should fail with the download error, but the other files' downloads should still complete and land in the install folder. Second, when a file cannot be written into the install folder, whether it comes from the CDN or from a bundled game package, the install should stop with an install-failed error. It should not launch the game, should keep the package, and should succeed on retry once the obstacle is gone.

The installer test class already covers a failed file list and a failed file download. Both cases show their error text, the file is put back, and the installer is run again until it finishes. The test never looks at what ended up on disk before the retry, so nothing checks whether one bad download also stops or discards the files that came down fine. I want the download case to fail on a file whose siblings can still succeed, and to count how many of the file list's entries already exist under the install folder at the moment the error is shown. The count should be zero for a failed file list and two for the failed download. The fixture I pick for the download case has to be one where exactly that holds. I count by checking each entry's localFilePath against the install root rather than checking names by hand, so the check follows the fixture's file list.

Copying into the install folder is not covered at all. If a write fails there, I suspect the installer either treats the step as done and moves on to start the game, or clears the source as if the move had worked. That would lose the bundled package and leave a broken install. The behaviour I want is a clear failure with an install-failed message. The package must be left where it was so a retry can use it again, and no process may be started.

To force a write failure I make a directory at the install path of bydr.exe, so no file can be written over it. I run this two ways. In one, the file comes from the CDN. In the other, it comes from a package under data/StreamingAssets/yxlr2 that holds its own bydr.exe. In the package run I also add a lowercase streamingassets link pointing to StreamingAssets. I probably need it because the installer looks the package up by a lowercase path, and that only matters on a case-sensitive file system. Whether the link is really needed is worth a quick look at how the package path is built.

The test then has to pin four things down. The error is shown. The package's bydr.exe still exists exactly when a package was used. The output never mentions OpenProcess, which shows the game was not started. And after the blocking directory is removed, a normal run completes and AssertInstalled passes. The fix itself probably touches the installer's copy and move steps and the code that removes the package, and those need checking so that a write error stops the flow before any cleanup runs.